When writing the crash log fails, the app's global exception handlers make things worse. On the UI thread the failure loops through the dispatcher handler again and again. For an unobserved task exception it can end the process. A logging failure should be dropped quietly.

The DispatcherUnhandledException handler marks the exception handled and calls Global.SaveLogFile. If that call throws, the catch queues a BeginInvoke that throws the new exception on the UI thread. That exception lands in the same handler, SaveLogFile probably fails again for the same reason, and the cycle never ends. The UnobservedTaskException handler calls SetObserved and then logs. If logging throws there, it does a plain "throw ex" on the finalizer thread, which takes the process down even though the task exception was already observed.

Retrying or falling back to another log target is tempting, but any rethrow from these handlers feeds back into them. So I will catch and do nothing, with a comment in each catch saying why. The dispatcher comment notes that SaveLogFile has already written the exception to the debugger output; I should confirm that still holds. I drop the unused ex variable.

A test should force SaveLogFile to throw. The dispatcher handler must return once with e.Handled true, and the task handler must return without throwing.